The outline of a map content region is drawn by a line renderer attached directly to the region's own game object, alongside its mesh renderer. This ties the outline to the region object itself, so it cannot be handled, toggled or transformed on its own. The outline should live as a separate child object under the region, and setting the outline material should keep working as before.

Right now AddOutline builds the line positions from the 2D points, placing them at a height of 0.2 on the y axis. It then calls gameObject.AddComponent<LineRenderer>() on the region object itself, the same object that holds the MeshRenderer. OutlineMaterial and the outline-material setter get the renderer with GetComponent<LineRenderer>(). I want the outline on its own object. So AddOutline creates a new GameObject named "Outline" and parents it to the region's transform with SetParent(transform, false), which keeps local coordinates. The existing positions are then local offsets from the region, the same as before, as long as useWorldSpace ends up matching. I still need to check how that is set further down in AddOutline.

Once the renderer moves to a child, every GetComponent<LineRenderer>() call would return null. The OutlineMaterial property and the method that sets start color, end color and material therefore have to switch to GetComponentInChildren<LineRenderer>(). That call also finds a renderer on the object itself, so a region built the old way still works. If AddOutline runs twice, two children exist and only the first is updated, which is no different from today's limits. A test should check that after AddOutline the region has no LineRenderer of its own and has one child named "Outline". It should also check that setting the outline material updates that child's material and its start and end colors.